When a second user logs in after another user in the same session, the user profile keeps the previous user's ZALDEREN sync alias and auto-created flag. These values should belong to whoever is currently logged in, so that sync and account behaviour follow the right user.

The singleton profile has a branch for when _UserProfileInstance already exists but the incoming user's Username differs. That branch copies ExtraPermissions, GroupAssociations, LoggedIn, Username, UserID, UserSettingsPath and one other field onto the existing instance, then reloads the settings and contacts files. ZALDERENSyncAlias and IsAutoCreated are never assigned there, and the comment says so: they keep the first user's values. Anything reading the alias or the flag after a user switch therefore sees stale data.

I could instead throw away and recreate the instance on a user change. But other code probably holds references to the singleton, so I'll keep the in-place update and add the two missing assignments next to the others, before the file loads. The comment also needs rewording. A test should log in user A, then user B with a different alias and IsAutoCreated value, and check that the profile reports B's values. It is also worth checking whether any other profile fields were left out of this branch in the same way.